The quest tests stop short of the level-up detail. After a quest reward levels up the party, the player can open a level-up window from the result screen for the unit that went up. No test checks that this window shows the right character name and the old and new levels. Two other tests also expect the wrong experience: 150 for "はじめての召喚" and 100 for "桜の鬼火を鎮めよ". The quest data gives 30 and 20. The tests should check the level-up window and use the right experience figures, so they guard real behaviour and stop asserting stale numbers.

The long quest test runs a single script. It opens the normal quest board, accepts and receives "学園の見回り", and takes a screen of the QuestResultExp scene. That screen shows 300 exp and the line that 剣の式姫 reached Lv.7. The script then closes the result scene, goes back to the board, and cancels the already accepted "鬼火退治". The assertions read screens 0 to 5 by index. Screen 3 is the board after the result, where the count of receive buttons is compared. Screens 4 and 5 check the cancel and re-order states of the battle quest.

The result screen already says a unit levelled up, but nothing checks the per-unit level-up window. I want the script to open it while still on the result scene. I'll do this with a call on the second result unit item's OnClickButton, and that slot is probably the one holding 剣の式姫. Then I take a screen and assert a LevelUpWindow with _oldLevelText "Lv.6", _newLevelText "Lv.7" and CharName "剣の式姫". These values agree with the Lv.7 message the result screen already shows, so the two views are checked against each other.

I'll close the window with LevelUpWindow.OnClickCloseButton before QuestResultExpSceneController.OnClickCloseButton, in that order. If the scene closed with the window still open, the window might block the close or stay on top of the board. Either way the later board screens would no longer show what the test means to check. I use "call" rather than "tap" because the unit item is easiest to reach through its controller method and a numbered instance. A tap by name probably has no single clear target among several unit rows.

The new screen goes in at position 3, so every later index moves up by one. The receive-button comparison now reads screen 4, and the two "鬼火退治" checks read screens 5 and 6. The comments and the assertions themselves stay the same. Only the screen numbers change, and getting that shift wrong would quietly compare the wrong screens. So the receivable lambda and the two battle-quest assertions must move together.

Separately, the item-limit test for "はじめての召喚" expects _expText "150", and the event quest test for "桜の鬼火を鎮めよ" expects "100". The reward values for those quests are 30 and 20, so I'm correcting the expectations. The rest of those tests stays as it is: the YesNoWindow text, the event item count going to 35, and the receive button going away. The 300 for "学園の見回り" also stays. That value is what pushes 剣の式姫 from Lv.6 to Lv.7, so the level-up part of the test depends on it.

What the tests should pin down is this. The level-up window opens from the result scene for the unit that levelled up. It names that character and shows both the before and after levels. Closing it returns to the result scene so the flow can continue. The experience shown on the result scene must match each quest's actual reward. I won't assert anything about units that did not level up. Which item index they hold is not something this test should depend on.